Shared.SyncQueue's video tasks and Shared.Project's video models expect the project document to expose a project's videos, the VIDEOS element that ProjVideosDoc reads. ProjectDoc has no such member, so that code cannot reach a project's videos. It needs to be added.

ProjectDoc exposes its child documents as lazily created properties, such as GTAdjustment and Contacts. Each getter carries a SchemaMethod attribute marking an Element with Recurrance.One, and each setter calls Assign. There is no videos member at all. Yet the sync queue's video tasks and the project video models refer to a Videos property that returns ProjVideosDoc, the reader for the VIDEOS element. The same element appears as IProjectDoc.Videos in 124 and as EstimateDoc.Videos elsewhere.

I will add a Videos property that follows the existing pattern. It lazily creates a ProjVideosDoc over the backing field _videos and is marked NotNull. I mark it Recurrance.ZeroToOne rather than One, because existing project documents have no VIDEOS element and must still load. I leave out a setter because callers only read it. That should be confirmed against the calling code, which is not fully known here. A test should load a project with no VIDEOS element and get a non-null, empty Videos. It should also check that a document containing the element reads back its videos.